When a user taps Forgot password on the login prompt, the reset request is sent, but the user gets no feedback about what happened. They cannot tell whether a reset email went out or whether the request failed. The login panel should report the outcome: success with the address it went to, or failure. Dismissing that message should return the user to the login prompt so they can sign in.

The login panel's state handler switches on SynergyUserState.LoginState. It does nothing for ResetPasswordInProgress. Every other state falls into the default branch, which only clears _passwordField. So when the user state moves to ShowForgotPasswordSuccess or ShowForgotPasswordError, the panel just blanks the password field. The forgot-password handler calls UserForgotPassword with _nameField.text, and nothing else reacts to the result. I'll add cases for those two states. They clear the password field as before, then open a request popup through PopupManager. Success gets the header "Check your email" and the typed address. Error gets a Critical "Password not reset" message. I'll first call CloseActivePopup so nothing stacks, and keep the popup in _activePopup like the other panel popups presumably are.

The popup's Ok button sets the login state back to PromptForUsernameAndPassword. I prefer that to just closing the popup, which would leave the panel stuck in a result state with no way to log in. A test should type an email, press Continue and then ForgotPassword, and wait for the "Check your email" header. It should check that the backend recorded a reset for that email and user. Then it should press Ok, type a password and log in, proving the prompt came back.